Several forms split the output path the user picks into a folder and a file name by searching for a literal backslash: the sample-point and manual shapefile outputs here, and the grid, ACO and CA raster outputs elsewhere. That ties path handling to one separator character rather than the platform's own. The folder and name these forms derive should follow the running platform's directory separator, the same convention as paths built with the framework's path helpers, and should be consistent across all these forms.

Both shapefile handlers, for txtSampleOutput and txtManuShape, take the trimmed text, call LastIndexOf("\\"), and use Substring to get strLayerPath and strShpFileName. They then cut the last four characters to get strFileBodyName. The other forms repeat the same pattern, some written as "\\" and some as @"\". The separator is fixed in code rather than taken from the platform. Paths built with Path.Combine, as the test helpers do from Application.StartupPath, use Path.DirectorySeparatorChar. So I want the split to search for that same character. On Windows it is still a backslash, so results there do not change.

Path.GetDirectoryName with GetFileNameWithoutExtension looks tidier, but it does not return the same results. For a file at a drive root such as "C:\out.shp", the Substring split gives "C:" while GetDirectoryName gives "C:\". GetDirectoryName also splits on the alternate separator. So I keep the Substring structure, change only the character searched for, and leave the four-character extension cut as it is. The comment in the sample handler names a backslash, so I reword it to say "directory separator". Its note that a path with no separator makes Substring throw stays true. Every form that splits on a literal backslash gets the same edit so they all behave alike. A test should build an output path with Path.Combine, run the tool, and check that the shapefile or grid appears in that folder under the expected name without its extension.